When the sales data file maker or sender thread is started and then waited on with a timeout, the wait reads the shared thread field again. If that field gets reassigned or cleared elsewhere in the meantime, the wait may apply to the wrong thread or fail outright. The timeout wait should always apply to the exact thread this call just started, so the timeout result stays reliable.

Right now the method assigns a new Thread to m_thSalesData_MakeFile, starts it through that field, and then calls Join on the field again when valueInt is positive. The send path does the same with m_thSendSalesData. These are member fields. Other code, such as the maker or sender threads themselves, a periodic scheduler, or a cleanup path, probably reassigns or nulls them, though I still need to check where that happens. Between Start and Join, the field could point at a different thread or be null. Join would then time against the wrong thread or throw, and the -40 and -100 timeout returns would no longer describe the work this call launched.

The fix is to create each thread in a local variable, store it in the field so other code still sees the current thread, and do Start and Join on the local. A lock around the field would be heavier and would not help if the field is cleared without one. The error messages, the return codes, and the rule that a non-positive valueInt skips waiting all stay the same. A useful test clears or replaces the field while the thread runs, then checks that Join still waits on the original thread and that the timeout codes are returned correctly.